The two hierarchy search helpers in Helper, GetComponentInHierarchyUp and GetComponentInHierarchyDown, store their result in a local named "coolThing". The name says nothing about what the variable holds, so both methods are harder to read and review than they should be. Give the variable a descriptive name in both methods. Behaviour must stay exactly as it is now.

Both generic methods follow the same pattern. They call node.GetComponent<T>() into a local. The upward one then walks parent transforms until it finds a match or reaches the root. The downward one iterates the node's transform, calls GetComponent<T>() on each non-null child, and breaks on the first hit. Either way the local is returned, null if nothing matched. The local is called coolThing, which hides that it is the found component of type T. Since the identifier is purely local, renaming it cannot affect callers, and nothing else in the project has to change.

I'll rename it to foundComponent in both methods. It matches the existing comment about returning null when nothing matches, and it reads well in the null checks. I'll leave the loop structure, the odd _Child naming and the one-level-deep child search alone. Changing any of that would turn a pure readability edit into a behaviour change. The rename has to be applied to every use, meaning the initial assignment, the while and if conditions, the reassignments and the returns, or the code won't compile. No new test is needed. Existing behaviour, such as the upward search reaching the root and returning null, should simply still hold.